The Google Play sign-in test dismisses the confirmation dialog by calling Panel_Option.OnClick_GoogleOk and then Panel_CommonBox.OnClickClose directly. Real players never do that. The test should press the dialog's OK button the way a finger would, so it checks the actual button wiring.

Right now the sign-in scenario reaches into the handler behind the dialog's OK (Panel_Option.OnClick_GoogleOk) and then closes the common box separately. That proves the handler works. It does not prove the BtnOK button is wired to it, or that pressing OK closes the box on its own. The battle-turn tests have been moving to "tap UIButton.OnClick@BtnOK" for the same reason, and their summary now says that dialogs are pressed as a finger would. This test should follow that convention rather than keep a one-off path through private handlers.

So the two taps become a single tap on UIButton.OnClick@BtnOK. The cancel tap and the wait stay as they are. The assertions also stay: the overrideauth send carrying the generated token, and the server's SnsToken matching that user. Together they show the button really drives the sign-in.